Several test names in the town test class still start with internal job codes such as J21_, J22_, J23_ and J24_. The same codes appear in summaries and comments of other test classes. The codes mean nothing to anyone who does not have the old job list. They also make test output and filters harder to read. Test names and descriptions should just say what they check, in plain words, with no job or issue numbers.

The tests in this class already describe their behaviour well. Examples are CitizensMoveInWorkLearnAgeAndComeBackFromASave, LawsPassTheCouncilAndTheYearlyElectionShowsItsResult and WeatherSnowNightCrimeNeighbourhoodsRepairAndAnimals. Each one just carries a J-number prefix in front, and two different tests share J22_. The prefix adds nothing the rest of the name doesn't say, and it ties the suite to a numbering scheme that outsiders can't look up. I will drop the prefix and keep the rest of each name as it is. I could rewrite the names or group them differently, but that risks changing meaning for no gain. The bodies stay untouched, so each [Fact] checks exactly what it did before.

The same codes turn up across the suite, so this isn't only about one file. The summaries on WorldStartTests, SessionTests, ModTests, CityLifeTests and ScenarioCityLifeTests mention J-numbers. RailHarborTests mentions "Issue 7". The online tests use section comments like "J29 mod portal". They also pass "j30" and "j31" as user-name prefixes. Those become "stadt" and "handel", and the helper's parameter is renamed from job to prefix. The names still get a random suffix, so uniqueness does not change. Since only names change, there is no behaviour for a new test to pin down. What matters is that the suite builds and that no CI filter or script selects tests by the old J-prefixed names. That still needs a look.